The order search screens decide how to filter by size using bare numbers for the size-type combo box (cbbSunpoKubun): index 0 is inner size, 1 is outer size, and 2 is the sheet entry. The same numbers are reused as the IOdiv value written into the query. Anyone reading the search or selection-changed code has to guess what 0, 1 and 2 mean. The meaning could also drift between screens that share this logic. I want the size choices referred to by name everywhere, with the search and read-only behaviour staying exactly as it is today.

Today the search builder in this file compares cbbSunpoKubun.SelectedIndex with the literal 2. For that choice it maps the length and width ranges onto the sheet columns and ignores depth. Otherwise it adds an IOdiv condition only when IsNullOrEmptyAllSunpo() is false: IOdiv 0 for index 0 and IOdiv 1 for index 1. The selection-changed handler also checks the literal 2 to make tbFuka_f and tbFuka_t read-only. So the combo index and the stored IOdiv code are assumed to be the same numbers, and nothing in the code states that.

I'll use the EnumSunpoKubun members Uchiwa, Sotowa and Hachu, cast to int, both for the index comparisons and for the IOdiv parameter. That ties the combo order and the IOdiv code to one definition. The enum needs to exist with Uchiwa = 0, Sotowa = 1 and Hachu = 2 so the generated SQL stays the same; I still need to check where it is declared and confirm those values. I could have added separate constants for the IOdiv codes instead. But the current code already treats index and code as identical, and one enum keeps the two from drifting apart. The sibling HanbaiKanri search page has the same literals in its list search and selection-changed handler, so it gets the same treatment. Related screens are replacing division-type literals 4 and 5 with ICContext.DIV_TYPE.PATTERN and DIV_TYPE.IO in the same spirit.

Edge cases: a SelectedIndex of -1 matches none of the members, as before. The "no dimensions entered means no IOdiv filter" rule is unchanged. A test should check that the built SQL and parameters are identical for each combo choice, with and without dimension input. For the Hachu choice it should check that the sheetwidth condition is present and that no IOdiv parameter is added. It should also check that the depth boxes still become read-only when that choice is selected.